The guide test replays the guide key sequence inside the test process, so it does not show what happens when a person runs the player and types those keys. Tests in that process also share panel singletons, remote-focus state and the payment SDK's static flags, so one test can leave state behind that makes another pass. We want the guide test to drive the real player from a clean start. It should confirm that a new game ends at the main menu with the remote's focus on it, and that every tutorial step is done and saved.

Today the test boots a `GameManager` in-process and walks the lines of guide-keys.txt. It skips blanks, `#` comments and `show`, turns `wait` into `EngineLoop.RunFor`, `hold` into `EngineLoop.HoldKey`, and any other word into `PressKey`, then calls `RunUntilIdle`. It then checks `guide[0] > 8`, `guide[2] >= 2`, and that `MainMenu.GetInstance().transform` is not null. That is a copy of how the player reads its input, not the player itself. It does not check the arena or stage steps, and it does not check whether anything has keyboard focus at the end. A non-null transform says nothing about whether the remote can act on the menu.

There is a deeper problem. `EngineLoop.Reset` clears the engine but leaves plain-object singletons alone: the static `_instance` fields on panel classes. It also leaves `UIControlG.controlList`, `NowShowControlUITV`, `CanResponseKeyControlUITV` and GSDKpay's static `inited` and `IsInternalNetwork`. An earlier test can therefore hand a later one a panel or focus owner from its own run. A real launch never sees that. So an in-process pass does not prove the sequence works from scratch.

I'll fix both. For the guide test, I start `Player.dll` with `dotnet` in its own process. It runs from the project root, with `GSDK_INTERNAL=1`, a fresh `GAME_DATA_DIR` and `GAME_LOG=0`. I pipe the whole keys file into stdin, add a final `show`, close stdin and read stdout to the end. I allow up to 300000 ms for exit. This way the player's own input parsing is what gets exercised, and I no longer maintain a second copy of it. I could have kept the in-process loop and only added the state reset, but that still would not cover the player's input handling.

The checks then work from the player's outputs. For focus, I take the last `  MainMenu component` block of the final screen, bounded by the next line that starts with two spaces and a non-space, and assert it contains the `*` focus marker. If no later panel follows, the block runs to the end of the output. I search from offset 2 and add those 2 back to the match index when cutting the block. For the save, I read playerprefs.txt from the data directory and pull the `"Guide":"…"` value with a regex. I assert `guide[0] > 8`, `guide[1] >= 1` for the arena guide, and `guide[2] >= 2` and `guide[3] >= 2` for the equip and stage guides. The joined array goes in each message so a failure shows the whole state. One fragile point: if the save or marker format changes, the parse fails loudly, which is what I want.

For the other in-process tests, the shared setup now behaves like a new process. Using reflection, it nulls every static non-public `_instance` field on types in `GPanelBase`'s assembly, skipping `UnityEngine.Object` subclasses (Reset handles those) and open generics, where `SetValue` cannot work. It also clears the UIControlG list and focus fields, and resets GSDKpay's `inited` and `IsInternalNetwork`.

That reset will probably expose tests that leaned on leaked state, so those need a look. The menu sweep test in MenuJobTests, for one, moves to level 2, and both its setup and its challenge-times check change to match. After that, I'll run the full suite. The new guide test should pin down the end state a player actually reaches: main menu focused and all four guide counters saved.